Generic PGN extraction from a CAN ID drops both data page bits, so PGNs that differ only in their data page are treated as the same. For example, an ID on data page 1 wrongly matches transport-protocol or other base message definitions for page 0. PGN comparisons and lookups need to keep the data page bits.

Today genericPgnFromCanID computes the PGN as a uint, masks off the destination for PDU1 with 0x3ff00, and then casts to ushort. That cast keeps only the low 16 bits, so the data page bits disappear. As a result, 0x19ECFF00 yields the same value as 0x18ECFF00. canIDsHaveEqualPGN then calls those IDs equal, and canIDMatchesTPCM and canIDMatchesTPDT accept data-page-1 frames as TP.CM and TP.DT. The fix is to return the full uint. I could mask per call site instead, but that would leave every caller free to get it wrong.

Changing the return type means every caller has to follow. The TPCM and TPDT checks compare as uint, and getByGenericPGN takes a uint before casting to PGNEnum. Since a data-page-1 PGN probably matches no enum case, the lookup should fall through and yield nothing. Other callers of the function still need a check. Tests should pin down a few results: 0x18EA21FE gives 0xEA00 and 0x19EA21FE gives 0x1EA00. 0x18ECFF00 and 0x19ECFF00 should compare as unequal. getByCanID(0x19ECFF00) should return null.